The Magic screen test labels a level comparison as "overdriven" when the featured level is below the recorded audio level, and as "not measured" when it is above. These outcomes should read as a valid response and an invalid response, matching how the Sun test reports results.

Inside the loop over AudioHistoryList, the result comes from featuredLevel.CompareTo on each entry. A result of -1 currently becomes MagicSingleTestResult.Overdriven, and anything above 0 becomes NotMeasured. Neither describes what the comparison decides, which is whether the response at that point counts. The Sun extensions are also moving to ValidResponse, InvalidResponse and None, so I want the Magic outcomes to use the same vocabulary. I map -1 to ValidResponse and the positive case to InvalidResponse. I leave the 0 branch alone, since it already defers to AudiogramThresholds.

Two things still need a look. First, MagicSingleTestResult must have those members, so the enum and anything that displays or colours its values probably need updating. Second, the -1 case matches only exactly -1, while the positive case matches any value above 0. That depends on what CompareTo returns for this type and should be checked. Tests should cover a featured level below, equal to, and above the history value, and a null history list.